The local variable that holds the output file name in this form's save code is called `direction`, and the matching worksheet form calls the same thing `image`. Neither name says what the value is, a full file path, which makes the two nearly identical save routines harder to read and compare side by side. Both should use one clear name for it, and the files written and their names should stay exactly as they are now.

In `RimArap2Hatar_Load` the code asks for a file name with a SaveFileDialog. It returns early if the dialog is cancelled. Otherwise it builds `sfd.FileName + ".jpg"` into `direction`, draws the form to a bitmap, saves it as JPEG, enables `timer1`, and stores the same string in `label83.Text`. The tick handler then strips the last four characters from `label83.Text`, adds " jogaplary.jpg", stores that in another local also called `direction`, saves a second bitmap, and turns the timer off. "Direction" is a poor word for a file path. The sibling form does the same thing with `label5` and a local called `image`, which reads like a bitmap even though `bmp` is the bitmap there. The remedy is to rename the locals to `path` in both handlers of both forms.

I prefer renaming to pulling the shared draw-and-save steps into a helper. A helper would also touch the timer and label hand-off, and that is more change than this readability task asks for. Renaming keeps every expression, the label round-trip and the early return on cancel exactly as they are. Before renaming, I should check that neither form already has a field or member called `path` that the new local would shadow. The lowercase local does not clash with `System.IO.Path`. There is no behaviour to test beyond a regression check: saving still writes the worksheet to the chosen name plus ".jpg" and the answer key to the chosen name plus " jogaplary.jpg". Cancelling still saves nothing.